The quest UI and quest-handling code uses vague or misleading local names that make it harder to read. Examples are `questds` and `ads` for lists of quests, `time` for a timer quest record, `rewardValue` for a resource reward, `str` for a formula string, and `quest` for a parameter that is really an ID. I want these renamed to say what they hold, so the quest code reads clearly when it is next maintained. Behaviour must not change.

In the group quest popup, `OnDataChange` takes a `long` named `quest`, but the value is an ID. The refresh code reads `DBManager.inst.DB_Quest.GroupQuests` into `questds`, which reads like a typo. That list is used in the null/empty check, to look up `QuestInfo` from the first entry, and in the row loop. Inside the loop a local `QuestData2 quest` already exists. So I'll name the list `quests` and the parameter `questId`. That way `quests` and `quest` clearly mean the list and one element. `questId` matches the parameter name the quest manager's claim path already uses. A broader cleanup such as extracting methods would touch behaviour-adjacent code, so I'm keeping this to pure renames. Other oddities stay as they are: the unused parameter, surplus rows being left in place, and the group being taken from the first quest.

The same naming problem exists nearby, so I'll fix it there too. In the quest dialog, `ads` from `CommonQuests` becomes `quests`. In the quest manager, `time` (a `TimerQuestData`) becomes `timerQuest` and `rewardValue` becomes `resourceReward`. In the dragon knight present, `str` becomes `formula`. Each rename has to cover every use in its scope, including the reward-agent lambda in the claim path. I also need to check that no new name shadows an existing field or local. No test should change outcome. A compile plus the existing quest UI and claim flows, with group, common and timer quests, is enough to confirm nothing moved.